Starting a cyclic motion when the loop count box holds only "-" (the box lets that character through) makes Convert.ToInt32 throw on the worker and kills the run badly. The same happens if the dwell or target texts do not parse. Invalid input should instead just end the cycle with the usual "Cyclic_Motion_Stop" status, and no axis move should happen.

Right now the cycle routine sets m_startCycle and then calls Convert.ToInt32 on textBoxLoop and textBoxTempoTime. Later, cyclicCommand turns the target text into a double with Convert.ToDouble in the current culture. A lone "-" or empty text throws a format exception partway through, and m_startCycle is left true. The routine also reads the controls directly, and it may be running off the UI thread. I plan to read all four texts once, through Invoke when InvokeRequired. Then I TryParse the loop count and tempo as Int32, and both targets as Double with the invariant culture. If any of them fails, I post the stop status, clear m_startCycle, and return before the first move. I use the invariant culture for MoveAbsolute too, so validation and the move agree. Passing the cached target1 and target2 to cyclicCommand also keeps the loop from touching the controls again.

The test should set textBoxLoop to "-" and click the cyclic button. It should then check that m_startCycle goes false, that the only status entry is "Cyclic_Motion_Stop", and that the axis records no moves. After that it sets the count to "2", so the existing expectation of five alternating moves still holds.